Reading a meter's serial number or its energy totals gives wrong figures whenever any reply byte is below 0x10. Each byte is printed in hex without a leading zero, so 0x12, 0x05, 0x34 become "34512" instead of 0x340512, and totals lose digits the same way. Reading the not-enabled journal also fails on an unwritten record: a month of 0 or 255 makes the date construction throw. IDs and totals should keep every digit, empty journal records should show as blanks as the on/off journal already does, and the journal layout comments should state the real record size.

Today the ID reader builds its hex string with string.Format("{2:x}{1:x}{0:x}", ...) from the fourth byte of three replies and parses it with Convert.ToInt32(..., 16). The "x" specifier drops leading zeros, so any byte under 0x10 comes out as one digit and the bytes above it shift down by four bits. The comment above it even admits this with the 0x12, 0x05, 0x34 example. DoGetTotalEnerg has the same fault: it joins Convert.ToString(receivedBytes[n], 16) for bytes 5 down to 2, and each of those also loses its leading zero. So a total with a middle byte of 0x05 turns into a shorter, wrong number.

The fix for both is to format every byte as exactly two hex digits with "x2". For the ID that means a six-character string. Its largest value, 0xFFFFFF, still fits in an int, so the Convert.ToInt32 call can stay. For the totals I'll pass the raw bytes to string.Format with "{0:x2}" and so on, keeping the most-significant-first order: bytes 5, 4, 3, 2. I could pad the Convert.ToString results with PadLeft instead, but format specifiers say the intent in one place and match how the ID is built. The output now always has a fixed width, including leading zeros. That is correct for a byte-by-byte readout, but anything that parses or displays these strings should probably be checked.

The not-enabled journal loop reads second, minute, hour, day, month and year for each record, then builds a DateTime from the parsed strings with no guard. An unwritten record reads back as month 0 or 255, and the DateTime constructor throws, which aborts the whole read. The code comment notes that DoGetJOnOff already treats such a record as empty. I'll follow that convention: build the date only when the month is neither 0 nor 255, and otherwise put " " into NotEnabledJournal[i]. Reusing the same sentinel and the same blank keeps the two journal views consistent for whatever shows them. The port reads before the check stay the same, so the exchange with the device is unchanged and the close command still gets sent.

The summary on DoGetJObrashenia describes records nine bytes apart with three skipped bytes. The power-on/off comment repeats "nine-byte layout". The record holds six data fields, and I'll confirm against the address stepping in the reading loops that the stride really is eight bytes with two skipped. Then I'll correct both comments so they no longer mislead anyone working on the addresses. The comments on the ID and totals also describe the unpadded behaviour as if it were intended, so they need rewriting to say each byte is two hex digits.

No other code has to change. The methods keep their signatures and return types, so callers are unaffected apart from seeing correct values.

A test should pin down that ID bytes 0x12, 0x05, 0x34 (first, second, third reply) give 0x340512. It should also check that a total reply whose bytes 2..5 include a value below 0x10 yields an eight-character string with the zero kept. For the journal, a record with month 0 and one with month 255 should both produce " " without throwing, and a fully valid record should still produce the time followed by the long date.